Some in-game alert panels show raw localization keys such as "_NoAvailableCrew" or "_AlertBuildingDamagedText" instead of readable, translated text. This happens when crew can't be assigned, when living quarters are picked manually, and when a building is damaged. Players should see the localized message in their chosen language for every alert.

Right now the clickable-object menu code calls menuControllerAlerts.AlertPanel with bare key strings: "_NoAvailableCrew", "_CannotManuallyAssignCrewToLivingQuarters" and "_AlertBuildingDamagedText". AlertPanel probably shows whatever string it receives without looking it up, so the key itself reaches the screen. The same pattern appears across many managers, including BuildingManager, PowerlineBuilder, TechTreeController, the resource, oxygen and power checks, and CrewAssignmentManager. I could make AlertPanel localize internally. But some callers may already pass finished text, and a second lookup of that could break, so I need to check that before considering it.

The safer fix is to wrap each key at the call site with LocalizationManager.Localize. That keeps AlertPanel's contract as "display this text." Some files reach it through the Assets.SimpleLocalization namespace prefix, and I need to confirm each file has the right using or prefix. PowerlineBuilder passes a variable error, so it gets localized the same way. A test should confirm that each of these alerts displays the translated string and never the underscore-prefixed key.